HasGpeconControl can report false when Gpecon control should apply. The value is only calculated as a side effect of the context being built inside the DbContext getter, so reading the property before anything has touched DbContext gives a stale false. The property should always give the correct answer no matter what has been accessed first, because callers rely on it to decide Gpecon filtering.

Right now _hasGpeconControl is assigned only inside the branch of the DbContext getter that creates the BeltaroFederado instance. HasGpeconControl returns the raw field and never touches DbContext, so a caller that checks the property first gets the default false. The flag is true only when IdGpecon is positive and either the user is not multi-Gpecon or IdGpecon differs from IdBeltaro. If _dbContext were ever assigned some other way, the flag would also never be computed. I want HasGpeconControl to force the context into existence. I also want the calculation to be independent of the creation branch, guarded by its own one-shot computed flag so it still runs only once. That avoids re-reading the context's properties on every access, which is probably what made the creation branch look like a convenient place for it.

HasGpeconControl will read DbContext before the field. The null check is defensive, since the getter always returns an instance. Accessing the property will now create the context and may throw, so callers that read it early need a look. A test should read HasGpeconControl on a fresh instance with IdGpecon positive and a non-multi-Gpecon user and expect true. A second test should cover a multi-Gpecon user whose IdGpecon equals IdBeltaro and expect false.